After a Facebook quest is handed to the immediate-complete user behavior call, the server loading indicator stays on screen if the call reports failure. That blocks the player. The indicator should close whenever the call returns, whether it succeeds or fails.

In FacebookHelper, the Facebook quest flow turns on the server-layer loading indicator through StageMgr.SetLoadingIndicator(true, LoadingIndicatorLayer.Server). It then calls UserBehaviorMgr.ImmediatelyCompleteUserBehavior with faceBookQuestInfo.Id. The callback turns the indicator off only when result2 is true. On a false result nothing clears it, so the server layer stays up, probably until some other code resets it. The indicator was set on before the request, and its lifetime should match the request, not the outcome.

The simplest fix is to always call SetLoadingIndicator(false, Server) in the callback. I considered adding an else branch that also turns it off and shows an error, but this path has no error UI, and I don't want to add new behavior here. One thing still needs a look: whether the manager ever skips calling the callback, for example on a timeout. If it does, the indicator would stay up in that case too. A test should check that a false result clears the server-layer indicator.